If the log folder disappears while the program runs, calling Flush on the logger with a queued message never returns. It spins forever waiting for a queue that cannot drain. Flush should return even when no log file can be opened, so callers do not hang.

Flush signals _LogEvent and then loops, taking the _Messages lock each time, until the queue count reaches zero. The worker wakes, calls CheckWriter, and when no file can be opened it leaves the queue intact, waiting for a later wake-up. So if the directory is deleted after Start, a queued error line stays there, the count never reaches zero, and Flush spins forever. The same happens if the worker thread has stopped. I want Flush to also break out when the worker is not alive, or when its last pass found no writer. Making the worker drop messages is not the fix, because keeping the queue until a file opens is deliberate.

I'll add a volatile _NoFile flag. The worker sets it after CheckWriter. Flush clears it under the lock before signalling, so a stale value from an earlier pass doesn't end the wait too early. The test should pin down the hang. It starts the logger in a temp dir, deletes the dir, logs an error, runs Flush on a background thread, and asserts Join succeeds within a bounded timeout before calling Stop.